The Modbus tool has three faults. When the channel type configuration is read back, channels 5 to 8 update their combo boxes but all record their type in channel 4's slot. Channels 5 to 8 are then left stale, and channel 4 ends up holding channel 8's value. If the user presses a send button while the timer-driven send is in progress, the request can go out with a buffer that does not match its length. A failed connect attempt with a bad IP or port leaves the half-made socket open. All three should behave correctly, and the same send and connect paths in the sibling form need the same fix.

In the block that decodes the packed channel-type word, temp1 is masked with 0x03 and then shifted right by 2 for each channel. The CH5 through CH8 branches set the correct combo box, but every one of them writes sAD_Type[3]. This looks like copy-paste from the CH4 case. The fix is to index 4, 5, 6 and 7 so each channel's slot matches its combo box. I should check later whether any other code depends on sAD_Type[3] having been overwritten, but it probably doesn't.

In the timer path the code calls SocketSendMsg(mUI_SendReqRegs.reqBuf, mUI_SendReqRegs.reqLen). That reads the buffer and the length as two separate fields. A button press on the UI thread can swap in a new reqBuf between those two reads, which pairs a new buffer with the old length. I could add a lock around every writer, but that touches all the button handlers. It is simpler to read reqBuf once into a local and send reqBuf.Length. This assumes each request gets its own array sized exactly to the frame. I need to confirm that the writers really do allocate a fresh, exactly sized array rather than reuse a larger one. If they reuse one, Length would send trailing bytes.

In the connect handler, the catch only shows the "IP或者端口号错误..." message. When ModbusSocketOne was created before the exception, the socket stays open. I'll close it inside the catch, with a null check because the exception may happen before the socket is assigned. The other form has the same send and catch code, so it gets the same two edits. A test should load a config word with different types on channels 5 to 8 and check each sAD_Type entry. It should also connect to an invalid endpoint and confirm the socket ends up closed.